In this services file, two methods use a local variable named `ssr` for the fragment request they build and load. One is the method that collects retire announcements, mapping announcement-to-activity relations into a dictionary. The other is `GetAttachedUsers`. The name says nothing about what the variable holds, and readers have to scroll up to the constructor to work it out. The goal is for these locals to describe their role clearly, in line with the naming cleanup going on across the other service classes. Behaviour, queries and results must stay exactly as they are today.

Both methods build a `FragmentRequestBase`, set it up, call `Load()`, and then read rows from its `DataSet`. In the retire-announcements method, the request targets the "SchemaRelation-SVMAnnouncementClassBase2SPSActivityClassBase" relation with only the selected ObjectID and TypeID columns. The rows come from the table named by `SelectTableName`. In `GetAttachedUsers`, the request targets "SPSUserClassBase". It sets `Where` to the OR-joined clauses, including the initiator clause when `includeInitiator` is set, and sets `AllowDistinct` to true. After `Load()` it reads `Tables[0]`. The local in both places is `ssr`, a terse name whose meaning is unclear. The sibling services are moving from names like `buBizlogic`, `restultDeflt`, `comments2` and `ef` to ones that say what the thing is.

I'll rename `ssr` to `fragmentRequest` in both methods, since that is what the object is. I'm choosing not to invent a domain-specific name per method, such as "relationRequest" or "userRequest". One consistent name matches the type and keeps the two methods parallel. I'm also leaving the structure alone: no helper for the load-and-read pattern, and no switching `Tables[0]` to `SelectTableName`. Either of those would change what gets read and go beyond a rename.

Every use of the variable has to change together. That covers the `Load()` calls, the `Where` and `AllowDistinct` assignments, and both the `DataSet` and `SelectTableName` accesses in one expression. The compiler will catch any I miss. No new test is needed. The existing coverage of `GetAttachedUsers`, both with and without the initiator, and of the retire-announcement dictionary should pass unchanged, because the queries and the table indexing stay the same.